The zombie misbehaves in several ways. Its periodic moan restarts on the shared audio source during a scream and cuts the scream off. It keeps moaning after it dies. After a scream, or an attack that ends with the target's death, it goes back to patrolling but stays stopped and never walks to the next waypoint. It also sets its move-speed and attack animator parameters by literal names, so the configurable parameter-name fields have no effect. All four should behave as a designer would expect.

PlayMoan picks a random clip from moanClips, assigns it to monsterAudio and calls Play. The scream uses that same source, so a moan that fires mid-scream replaces the scream clip. The moan keeps firing on a repeating schedule, which I believe is started in Start. HandleDeath only calls StopAllCoroutines, and that does not stop an Invoke-based repeat, so a dead zombie keeps moaning. I'll return early from PlayMoan while currentState is EnemyState.Scream, rather than queueing or delaying the moan. A missed moan doesn't matter because the next one comes soon anyway. In HandleDeath I'll add CancelInvoke("PlayMoan").

The scream and the attack both call thisAgent.Stop(). The branch that switches into Patrol sets speed, stoppingDistance and the destination, but it never resumes the agent. So the zombie reports Patrol while it stands still. Calling thisAgent.Resume() there covers both paths in one place, and I don't need to track which state we came from. The spider's patrol entry has the same gap and needs the same Resume. Its UpdateAttack should also check for a missing target before the first-frame setup, so the jet and rotation stop.

Update calls SetFloat("MoveSpeed", …), and the attack code calls SetTrigger("Attack") in two places. A comment there even admits that the moveSpeedParam field is ignored. I'll switch these calls to moveSpeedParam and attackParam. I should probably check that those fields default to the same strings, so existing animator controllers keep working.

The tests should cover these cases. With a long scream, no moan is logged during the scream, and none after the zombie is killed. After a scream with a raised walkSpeed, the zombie actually moves away. After its target is destroyed, a spider stops its jet and leaves the Attack state.